The wood section property builders decide whether to use model dimensions or the section's own B/D by comparing IsRewriteProportion against a bare 0. This is unclear to readers and fragile if the enum changes. The comparison should name the "same as stress-analysis section" case explicitly, consistently across files.

Right now the frequency property builder sets B and D by testing `mr_section_wood.IsRewriteProportion == 0`. When that holds, it scales the model's P1 and P2 by lengthFactor. Otherwise it takes the section's B and D as given. IsRewriteProportion is an enum, so the 0 relies on the numeric value of the "same as stress-analysis section" member. Another builder even casts to int before comparing. I want every one of these checks to compare against `IsRewriteProportionType.応力解析時断面と同じ`. The meaning then sits in the code, and it no longer matters where that member falls in the enum.

Behaviour should not change, assuming that member really is the zero value. I still need to confirm that in the enum definition. The same edit goes into the static property builder and the flexure file manager so all three read alike. While I'm in those files I also fix the misspelled `lenghFactor` parameter and a few misleading local names. A test should pin down both branches for B and D: scaled P1/P2 when the section is not rewritten, and raw B/D with no scaling when it is.